The booking controllers no longer build because the shared helper class has no portal URL lookup by id. Emails and pages built from HTML templates still need the {appURL} placeholder filled with the right portal's address, so that lookup must resolve again.

This method fills an HTML template by chaining Replace calls: {appURL}, {appLogoURL}, {applicationContactNumber}, {appdomain} and others, each taken from a static method on ServiceUtility.Helpers.HelperFunctions. That class now offers GetPortalLogoURL, GetPortalDisplayContactNumber, GetAppDomainName, GetAppNamebyPortalId, GetDomain, GetVenderDetailByPortal and IsFlightDomestic, but no GetPortalURLById. The fully qualified call therefore no longer compiles. The other placeholders still resolve through that class, so I leave them as they are.

I could add GetPortalURLById back to HelperFunctions. However, a sibling controller already calls GetProcess unqualified instead of through HelperFunctions. I follow that pattern and call GetPortalURLById unqualified, so it binds to a member the controller can reach. That is probably on the controller or a base class, which I still need to confirm. Any other qualified calls to the old helper need the same change.

A test should render a template for a known portalId and check the expected URL appears. It should also check that an unknown portalId does not throw, since the contact number and domain name helpers return null when the portal lookup finds nothing.